A few gameplay bugs need fixing and pinning down with tests. When a player destroys one of the smallest asteroids while it is held by the tractor beam, the ship stays tied to it: the asteroid keeps listing the ship as attached and the beam's spring is never dropped. Separately, after the credits splash has faded out once, loading again should show the credits from the start, not resume a finished splash. The player-join test should also reflect that each gamepad joins only with its own button press.

The tractor beam test already checks that releasing the key (N) clears the asteroid's attached ships. What it does not cover is the asteroid going away while the beam holds it. A size-3 asteroid, the smallest in the templates, probably does not split, so nothing detaches the ship when it dies. The ship keeps its m_tractorBeamSpring pointing at a dead body, and AttachedShips still holds the ship. The fix belongs in the destroy path. Whatever removes an asteroid should release every ship it holds, and each ship should clear its spring, just as a key release does. Handling it only in the split branch would miss this exact case. My test clears the map, adds a size-3 asteroid just beside the ship, and holds N for 0.2 seconds, then checks that the asteroid lists the ship. It then calls TakeDamage(1000) and steps one frame. It asserts that AttachedShips is empty and the spring field is null, and it releases the key at the end.

For the credits, the splash probably keeps its faded-out state, so a second Load lands past it. Re-entering should reset that state. At the end of the existing asteroid-template test I call Load() again, wait a second, and assert that the current screen is a CreditsSplash.

In the join test, the expected names include "GamePad 2". So the second pad should press A itself rather than appearing as a side effect of pad 1. I add that press and release so the test states what a real second player does.